The elevator's push code in CL_Elevator uses single-letter names (v, a, b) that hide what each vector means. It should read clearly as "current player velocity minus the push vector", with exactly the same runtime behaviour, so the next person can follow it.

Right now, while the push applies, CL_Elevator builds a vector v as -transform.forward scaled by pushSpeed. It reads the player's velocity from playerController into a, subtracts v component by component into b, and passes b to playerMotor.SetVelocity. The comment above explains the intent: subtracting -forward*pushSpeed adds pushSpeed along forward. But the names v, a and b don't carry that meaning, so a reader has to work it out again each time.

I'll rename v to push and a to velocity, and pass the difference straight into SetVelocity instead of keeping the temporary b. I'm keeping the explicit per-component subtraction rather than switching to Vector3 operators. That way the arithmetic, the evaluation order and the comment all still match exactly, and this stays a naming change with no change in behaviour. Nothing outside this block needs to change. A test or quick play check should confirm the player gets the same velocity as before for the same forward direction and pushSpeed.